Cancelling the map list question leaves the status bar stuck on its in-progress text, so hovering a button no longer brings its tip back. Scanning a mod's folder also does not handle the files properly. Both should work as users expect.

When the user answers Cancel to the map list question, the function resets the cursor to the arrow and exits. It never resets the status label, which probably still holds a higher-level message. Because of that, hovering Button_Refresh afterwards does not show "Scan the folders and refresh the lists". I want to call SetStatusLabel with Form1_DefaultStatusText and -1 before Exit Function. That should bring back "Ready" and allow the tips to show again, though I still need to check what -1 means to SetStatusLabel. The tests should answer Cancel, call DownloadMapLink, then hover Refresh and assert that the tip text appears.

In the folder scan loop, _DownloadMod is called without Await and gets only files(i). That likely starts the downloads in parallel and drops the folder. I want to await each call and pass modName & "/" & files(i) so the path is complete. I still need to check how _DownloadMod resolves that path.